Constructor argument guards in the validation code call a static IsNotNull helper with the value as first argument, which reads inconsistently with other guard call sites across the solution. Make these null checks read as fluent calls on the argument, behaving as before, so guard usage stays uniform.

ReferenceValidator's constructor stores dependenciesFinder, repository and referenceRepository through IsNotNull(value, name), a statically imported helper that probably throws on null and otherwise returns the value. The same switch to value.IsNotNull(nameof(value)) is happening in the BimPlus geometry code, so I want this validator to match that style rather than keep the static form. I am not adopting the explicit Guard.IsNotNull form that the new writers use, because the other constructor being changed along with this one reads fluently.

This only holds if an extension IsNotNull exists that takes the parameter name and returns the argument for assignment. I need to check where it lives and whether this file needs another using directive, and whether the static import can go once nothing else here uses it. Tests should pin that each null argument still throws with the matching parameter name, and that valid arguments are stored unchanged.